The scenes the builder assembles are missing pieces the game relies on. The intro has no typed message line. The menus have no typed message line and no full-version badge on Home. The Map view has no overhead camera with grid lines and ground. The levels have no ocean, no sonic boom, no landing lights with strobes and no runway woods. Level 5 has no erupting volcano. Tests have to create some of these objects by hand, such as the volcano and the boom, so they don't check the real scenes. These parts should come with the scenes themselves.

Right now the builder gives the intro only its jingle. The menu gets its views, a Loading child and a Sun light on Home, with no message line and no badge. For each level it adds cameras and hidden objects, then runs the per-scenario layout switch, and stops there. Any behaviour that depends on an ocean, a sonic boom, landing lights, a map camera or a volcano can only be tested by making that object inside the test. The environment and sound tests do this now: they create a "Volcano" with ExplosionRandomTime and a "SonicBoom" with its own clip. So what they check is a hand-made setup, not the game as it loads.

The fix is to have the builder make these objects, named the way the game and tests look them up. The intro gets a GUIMessageIntro "Message" with an AudioSource for the typing sound. The menu gets a MenuMessage with an AudioSource. Home gets a "FullVersion" child with LiteControl and a UILabel whose text is Localization.Get("fullversion"). The map camera comes from MenuViewMap.MapCamera. I parent it to the level root and leave it inactive. It sits at (0, 5000, 0) looking straight down, with a Camera of orthographic size 40 and a CameraAspect. Its "Lines" child has MapLines and its "Ground" child has MaterialTilingAutoScale, and both point at that camera. Using the Map view's own camera reference as the map camera keeps the view in charge of switching it on. That is better than creating a separate camera the view would have to find.

Every level gets an "Ocean" with a MeshRenderer, QualityMaterials on path "Ocean" and OceanMove, plus a "SonicBoom" with a "sonicboom" clip and SonicBoom. ARP1, ARP2, ARP3 and Carrier each get a "LandingLights" child tagged "LandingLights" with a Light. Under it goes a TimeLights "Strobe" whose "Lamp" child carries a Light. Only level5 gets the volcano: an ExplosionRandomTime "VLC" with a non-emitting "Eruption" emitter and a "Rubble" RubbleCreater. The rubble loads "Scene/Rock", throws upward with up and vel at 30, and has a DestroyRubble set to 5 seconds. I create it before the layout switch so LayVulcano can probably place it. Last come the trees: an RTreeManager at ARP1 with 200 imposters in two rows, 100 units either side of the runway and 30 apart along it, starting 1500 back.

Some details need a look. SceneBuilder.Child is called on "ARP1" and the other places both in the lights loop and for the trees. I have to confirm it returns the existing child and doesn't make a duplicate, or the lights and trees end up on the wrong object. The Enumerable and Select calls need System.Linq in scope. The boom now exists from load, not after the test has set speeds. So the first 340 sample in the sound test likely plays, and that expectation has to change to true.

The tests should pin down the following. Landing lights are gone on the daytime mission01 and there are four on mission04. The strobe's lamp blinks off, on, off, on over four seconds. Level5 throws between 10 and 19 rocks, all moving upward. All rocks and the RubbleCreater are gone after 8 seconds. The volcano still fails an aircraft parked near it: fuel at -1, the "failure" radio clip, and a message starting "The volcano". On the map, Lines should hold 26 children while the view is open and none after Back.

The thunder test loses its volcano part and becomes rain-only. The sonic boom test uses GameObject.Find("SonicBoom") instead of building its own boom.